Map triggers fire on the wrong tile. When the hero walks, a trigger is flagged for the cell the hero is leaving, not the cell being stepped onto. As a result, a trigger placed on a tile does not react when the hero walks onto it. It only reacts on the next step, once the hero is already moving off it. Triggers should fire as the hero enters their cell during a walk, and that includes steps upward. They should keep firing only until the cell is marked passed. Map events should happen where the designer placed them.

The X2 setter on heropoint checks WorldMap.trig[heropoint.Y, heropoint.X2] before it stores the new X. So the check always sees the old X. In the walking code, each step assigns X2 from the waypoint first and Y second. That order makes the check see the old Y as well. Together, these mean the trigger is looked up at the cell being left. A trigger therefore goes off one step late, on the tile the hero is leaving. There are three such assignment sites: the Speed 0 step start, the angle 2 branch, and the angle 0 branch.

I considered making the setter compute the target cell from value and some pending Y. That would make the setter depend on state it doesn't own. The simpler fix is to store X first and then check, and to set Y before X2 everywhere the hero moves. The check then reads the full new cell. I'll leave the setter's contract as it is: trig must be allocated before any X2 assignment, and the setter only raises runTrig without clearing it or marking the trigger passed. All three call sites need the new order. Any missed site would still check a mixed cell, with the new X and the old Y. That matters most for steps where Y changes, such as moving up. Other places that assign X2 before Y probably need a look too.

The existing test must change. It currently writes X2 = 5 twice so that the second write sees the first. Under the new behaviour, a single write after Y triggers. The test should enable trig[3, 4], click that cell, walk there, and assert runTrig. That covers entering a cell through the real path. It should also check that setting Y = 22, X2 = 6 does not fire, and that Y = 23, X2 = 5 does. Finally, it should confirm that the arrival cell after ChangeMap, which is marked passed, still doesn't fire.